After the material library dialog is closed with changes accepted, the material lists in the view model still show the old materials. Added, renamed or removed library materials should appear right away, without reopening the view, so users pick from the current library.

Today the Materials getter fills _materials only on first read. It builds a list of MaterialViewModel from a new MaterialCollection, and every item gets a reference to that same list. When the library dialog returns true, we call UpdateMaterialLibrary and then notify that Materials changed. But _materials is still set, so the getter hands back the cached list built from the old library. The notification fires, yet the bindings re-read stale data. The cache never clears on its own, so the accepted-dialog path has to drop it explicitly.

The simplest fix is to set _materials to null before the notification. The next read then rebuilds the list and gives each MaterialViewModel the fresh shared list. Patching the old list in place would mean diffing materials and keeping every item's shared reference consistent, which is more work for no gain. I also update the getter comment to say the list is rebuilt. The other view model has the same cached pattern with m_materials and needs the same reset. A test should open the dialog, accept it, and check that Materials returns a new instance that reflects the updated library. Cancelling the dialog should keep the cache.